When the webgame address arrives while the Wordpad icon is visible, or arrives blank, the address control keeps showing stale text later. When the Wordpad icon goes away, the old address reappears instead of the current one. The control should always reflect the latest address, even while hidden.

Right now the dispatched update sets WebgameAddress.Text only in the branch that makes the control visible. If the address is null or whitespace, or WordpadIcon is visible, the control is collapsed and Text keeps whatever it had before. The existing comment even relies on that: the Wordpad handler restores visibility later, probably using Text. But the kept value may be an older address, so restoring it shows the wrong one. A blank update also leaves the previous address in Text.

My fix is to assign Text before the visibility check, so every call stores the latest value. Visibility then decides only whether it is shown, and the visibility logic itself stays as it is. I'll move the comment up to match. The Wordpad handler probably needs a look to confirm it uses Text and still hides on blank. A test should send address A, then make Wordpad visible, send address B, and hide Wordpad. It should then check that Text is B. A second case should send a blank address and check that it clears Text.